Three things are wrong in play. Pressing Esc on the death screen dismisses it and leaves the player stranded behind a closed modal. The screen should stay up, unpaused, with its "HUSHED" title and its "Rise again", "Load last save" and "Quit to title" buttons, and "Rise again" should still revive the hero. Equipping gear that slots itself in on pickup, or respeccing, does not change the hero's actual maximum vigor and armor. Bellwraith volleys miss a hero who is simply standing on the ground. All three need fixing, with regression tests.

Right now the death-screen test pins the wrong behaviour. It expects Pause to close the death screen, so that `UIRoot.ModalOpen` goes false, and then expects a second Pause to open the pause menu and "Quit to title" to work from there. That escape hatch is the bug. I want Esc on the death screen to do nothing visible. `UIRoot.ModalOpen` should stay true with `Game.Paused` false, the "HUSHED" text should still be on screen, and all three buttons should be findable. "Rise again" should still bring the hero back, so after pressing it and waiting a second the hero is not dead and the modal is gone. The input handling that makes this pass lives in other files and still needs a look there.

For gear and respec, `PlayerStats.Invalidate()` recomputes the stats, but the hero's `Health` keeps its old `maxHealth` and `armor`. Both the auto-equip path in `Give` and `Respec` need to copy `PlayerStats.Get("maxVigor")` and `PlayerStats.Get("armor")` onto `Game.Player.Health`, guarded by `if (Game.Player)` so menus without a hero don't break. My test raises resolve by two, gives a warded coat, checks that it landed in `s.coat`, and compares the tuple of stats to the health values. It then respecs, expects `maxHealth` to drop because the spent resolve is refunded, and compares again.

The bellwraith leads its shot by 0.35 s of `Player.Velocity`, including the vertical part. A grounded hero probably carries a small downward velocity from gravity or ground snapping, which drags the aim point under the hero. Flattening the lead to the horizontal part fixes this and keeps the 1.1 m height offset.

For that test I reuse `PhysicsTests.Fresh` and `SpawnInFront`, so they become `internal`. The test spawns a wraith 8 ahead, settles, calls `Alert()`, waits up to 60*8 frames for health to drop, and asserts the hero stayed grounded, so it can't pass by the hero jumping into a shot.